Structural columns are parsed as if they were beams, so their position vectors and length come out wrong. A column's length runs along its family frame's Z axis, and its hand and facing lie along X and Y. Columns should be parsed along that axis, so that the right direction matches the frame's Z and the solid length is the column's real height.

The position-vector provider factory picks a calculator per category. For OST_StructuralColumns it currently hands back BeamPositionVectorsCalculator. That calculator probably takes the beam's longitudinal direction from a beam-style location or from the hand and facing orientation. A column is placed by a LocationPoint, with its length along the instance transform's Z, so the beam logic gives the wrong axis. I will give columns their own calculator, PositionVectorsCalculatorStructuralColumns, which takes PV.Right from the frame's Z. That is cleaner than adding column special cases inside the beam calculator, and it keeps the factory's per-category dispatch. Generic models and the other categories keep their current mappings. I still need to check how the new calculator picks the other two vectors, probably from HandOrientation and FacingOrientation.

The test builds a 0.5 × 1 rectangle extruded 10 along BasisZ. It is wrapped in a FamilyInstance with an identity transform, a LocationPoint at the origin, hand along X, facing along Y, StructuralType Column and the structural-columns category. The test then asserts three things: the parse is not null, PV.Right is almost equal to BasisZ, and L_by_Solids_PV equals 10 to 6 decimals. That pins both the axis choice and the length measured along it.